In exercises that play two games in a row (a "double game"), the exercise works out the next level itself once the game is over, through the level-changed event. SaveAndShowResult then overwrites the result's FloatLevel with the level passed in and computes the next level a second time. As a result the stored result carries the wrong level, and the next level may be raised or lowered twice. An exercise's own post-game level calculation should stand, and both the saved result and the next starting level should reflect it.

GameLevel_CurrentLevelChanged updates the view with ShowLevels. When no game is running, it also calls OnLevelChanged, which is the path an exercise uses when it picks its next level between games. After that, SaveAndShowResult runs unconditionally. If level is at least 0 it sets result.FloatLevel to that value. It calls GameStopped, then InitGameLevel(result, false) to compute the next level from the new result, and it stores CurrentLevelParameter.Level into state.NextLevel. So a level the exercise has already computed gets overwritten and recomputed.

I want to remember, per game, whether a level change arrived while no game was running. A private bool that GameStarted resets to false is enough, and it gets set inside the !gameRunning branch of the level-changed handler. In SaveAndShowResult, when that flag is set, I skip both the FloatLevel assignment and the InitGameLevel call. The result still gets its UserID, is stored as LastResult and saved through AddResult. The play state still takes CurrentLevelParameter.Level, which at that point already holds the exercise's own choice. Another option is to let callers pass -1, but -1 only covers FloatLevel, not the recomputation. The exercise would also have to know when it had already changed the level, so the flag belongs in this helper.

Edge cases: a level change before the very first game also sets the flag, but GameStarted clears it, so that is harmless. If GameStopped sets gameRunning to false and something inside it raises the event, the flag would also be set. That probably needs a look. A test should check two cases. In a normal game, FloatLevel and NextLevel come from InitGameLevel. When the level changes after the game, FloatLevel stays unchanged and NextLevel equals the exercise's level.